The server parts of the main window do nothing. Picking a server in the My Servers tree does not make it the current server, and nothing of that server's own settings, messages, word lists or other files is loaded. Server > Add Server, Edit Server and Delete Server do nothing either. Neither do the tooltip toggle in Settings or the RconMax and sponsor links in the status bar. The tree can also list servers under the wrong names on a system whose path separator is not a backslash. Users need to add, pick, edit and delete servers and work on the right server's files.

Build_Server_List_Tree reads the files in the servers folder and uses InStrRev to find the file type after the last dot. It finds the name by cutting everything up to the last backslash. Where the separator is not a backslash, that InStrRev returns 0, Remove(0, 0) keeps the whole path, and the node is built from a full path instead of the server number. Path.GetFileName works on whatever separator the system uses, so I'll use it for the name and leave the extension logic as it is. The comment above it needs to describe the new behaviour.

The bigger gap is that the tree and the Server menu have no handlers. I'll handle tvMyServers.AfterSelect. A server node reads "N - Name" and has the children "IP - x", "Port - x" and "Password - x". Clicking a child should count as clicking its server, so I go up to the parent first. The top branch at index 0 selects nothing and should just return. I split on the first " - ", so a name or password that itself contains " - " still comes through whole. A node text without the separator makes InStr return 0 and Mid fail. The On Error GoTo handler, written the same way as the other procedures in this form, logs that and shows the usual message.

Before switching, I call Kill_PBUCON so the previous server's PBUCON does not keep running against the wrong server. Then I set the current number, name, IP, port and password. From those come the server file path, the Server_n folder and its maps folder, and the label in the Connect area. For loading I'd rather not copy what the existing code does. I call the settings readers, LCM_Settings_Read_File, General_Settings_Read_File and Player_Quick_Messages_Read_File. I also call the existing reload button handlers for messages, bad words, good words and RA, so selecting a server loads exactly what those buttons load.

Add sets sServerMaintenance to "ADD", shows frmServer and rebuilds the tree. Edit and delete first need a current server, which I check with an empty sCurrentServerFileName. Edit updates the label too, in case the name changed. Delete asks Yes/No and then removes both the server's .txt file and its Server_n folder. As I read Create_Server_File, it reuses the lowest free number, so a folder left behind would give its settings to the next server added. After deleting I clear all the current-server values. I put the number back to "?", which is probably its starting value, and reset the label to "Choose A Server". The tooltip toggle flips bUseToolTips, saves it in My.Settings and sets MyToolTip.Active. The two status links open their web addresses.

The test fixture closes every message box and keeps its text. To let a delete go ahead, the fixture has to answer Yes instead of only closing the box. For an OK-only box the Yes result just closes it, so existing tests should not change.

Tests should cover several things. Add must refuse a missing IP with "You must enter a Server IP Address." and write no file. Once the fields are filled, Add writes the ServerName/ServerIP/ServerPort/RconPassword file, and the new node shows the IP, Port and Password children. Selecting a server, and also selecting one of its child nodes, should set it as current and load its files. Delete must remove both the file and the folder, and a server added afterwards must not get the deleted server's settings.